AdObject instances that are equal under Equals do not get the same hash code, because GetHashCode still returns the default identity-based value. That breaks dictionaries, hash sets and de-duplication of directory objects. Equal objects should hash equally, so hashed collections behave correctly.

Equals here compares objects by their uniqueName. The doc comment says a non-AdObject argument throws instead of returning false, and it admits that the hash code is the default one and does not follow this equality. GetHashCode just returns base.GetHashCode(). So two separate AdObject instances for the same directory entry compare equal but almost always hash differently. A Dictionary or HashSet then treats them as distinct keys, which breaks the Equals/GetHashCode contract. The fix is to hash uniqueName with StringComparer.CurrentCultureIgnoreCase. My doc comment will say the hash code is that of uniqueName without case. That comparer has to match the culture and case handling that Equals really uses, and I should check the Equals body to confirm it. A plain uniqueName.GetHashCode() would be case-sensitive, so names that differ only in case would get different hashes.

If uniqueName can be null, the comparer's GetHashCode probably throws, so I need to check whether it is ever unset. Another class with the same default-hash problem needs the same change, and its returns doc needs updating too. The throwing behaviour for non-AdObject arguments stays as documented. A test should pin down that two instances whose uniqueName differs only in case are equal, produce the same hash code, and collapse to a single entry in a HashSet.